The Window menu on a document window does nothing. Choosing Cascade, Tile Horizontal, Tile Vertical or Arrange Icons from an open diagram leaves all the document windows where they were. Users with several diagrams open expect these commands to lay the windows out inside the main window, as in any MDI application. They should tile side by side or stacked, cascade down and to the right, or line up their minimized icons. It should not matter which document's menu the command is chosen from.

Each of the four Click handlers, mnuWindowCascade_Click, mnuWindowTileHorizontal_Click, mnuWindowTileVertical_Click and mnuWindowArrangeIcons_Click, calls LayoutMdi without a qualifier. That means it calls LayoutMdi on the document form itself. The document is an MDI child, not the container, so it has no MDI client area for its windows to be arranged in, and the call probably has no effect. The arrangement has to be asked of the parent frame that holds all the children.

The fix is to direct each call to mainFrm, the global main frame that the rest of the code already uses to reach the parent window. Going through Me.MdiParent would also work. I keep to mainFrm because it is the established way this code reaches the frame, and because it does not depend on the child still being attached when the handler runs. The Popup handlers next to these Click handlers need no change. Nothing else in the handlers has to move, since the MdiLayout values passed in are already correct.

A test should open three documents and click the Window items from the active child, Doc(). After Tile Vertical, all three should share one Top and have three different Left values. Tile Horizontal should give the reverse. After Cascade, the second window should sit below the first and be shifted down and right by equal amounts. Arrange Icons is the awkward case. Under Mono a minimized child keeps its bounds, so icon positions cannot be checked reliably. For that command I will only check that it runs and that every child is still minimized afterwards.